Advisor positions aligned RIGHT_BOTTOM are placed wrongly. Their x is measured from the right screen edge, but y is still taken from the top instead of the bottom. RIGHT_BOTTOM advisors should be placed from the bottom-right corner, like RIGHT and BOTTOM are from their edges.

The switch uses the index that EvaluateSwitch returns for currentPositionDef.align, and that index follows the order of the list passed in: RIGHT, RIGHT_BOTTOM, BOTTOM, RIGHT_BOTTOM. RIGHT_BOTTOM is in the list twice, and the first match wins, so it always comes back as index 1. Case 1 falls through together with case 0 and only sets x = screenWidth - x. The y mirroring under cases 2 and 3 is never reached for it. The existing comment even records that only x is mirrored, which is exactly the bug.

C# does not let case 1 fall on into case 2 after running its own statements. Reordering the list would change which index RIGHT and BOTTOM map to. So I split the cases: case 0 mirrors x and breaks, and case 1 mirrors both x and y. I also reword the comment. Cases 2 and 3 stay as they are, and index 3 probably stays unreachable. A test should check that RIGHT_BOTTOM yields (screenWidth - x, screenHeight - y), that RIGHT changes only x, and that BOTTOM changes only y.